The manager for cached bonded accessories still checks sides against `Side.Unknown`. The shared Configuration `Side` enum uses `None` as its "no side" value, so the check does not line up with that enum. Validation should reject `Side.None` with `InvalidSideException`, the same way the sibling managers do.

Right now `GetBondedAccessoriesAsync` throws `InvalidSideException` when `side == Side.Unknown`. The other managers are moving to the Foundation Configuration `Side` type, whose "no side" value is `None`, so this guard should test `Side.None`. The file already imports both `Foundation.Core.BusinessLayer.Logger` and the `BleWrapper` models, and more than one namespace may define `Side` or `ConnectionState`. To make the names unambiguous, I'll put namespace-scoped using aliases for `Side` (Configuration) and `ConnectionState` (`BleWrapper.Core.Models`) inside the namespace, as the sibling managers do. Aliasing is better than qualifying every use, because it keeps the method signatures unchanged.

The rest of the lookup and caching stays as it is. I should still check other places in this file that compare against `Side.Unknown` or build per-side caches keyed by enum values. A test should pin down that `Side.None` throws `InvalidSideException` and that Left/Right still return cached accessories.